When the run switches to Die, the player keeps running in its current movement state instead of falling dead, so it goes on moving forward during the death screen. The player should fall dead and stay in place on death, then run again when resurrected.

Today PlayerController hooks only Initialize and Resurrect on the GameplayWorkflow, and both set the movement state machine to Run. Nothing reacts to Die, so after the last extra life is lost the movement state stays Run and the foot point keeps advancing. The fix is to subscribe to Die as well and set the state to PlayerMovementState.DieFall. That follows the same pattern as StartRunning, and it keeps the state switch in the controller that owns the state machine rather than having the health or workflow code reach into movement. Resurrect already calls StartRunning, so coming back needs no new code. I update the class summary to mention the dying fall.

The existing test already drives the player to GameplayState.Die and checks that Health.Alive is false. I extend it to pin down three things. First, the movement state is DieFall right after death. Second, FootPoint.x does not change across 30 frames while dead; this probably depends on DieFall holding horizontal position, which I still need to confirm. Third, after calling SwitchToResurrect on the GameplayStateSwitcher and running 30 more frames, the state is Run again and x has increased.